The main window's public members have meaningless, overloaded names. Two `ea` methods do unrelated things: one hands out the shared throttle, the other adjusts the open-connection count. Two `dz` methods do the same, one appending log lines and the other reporting whether errors go to dialogs. The stats method `fg` has the same problem. Callers, including the connection handler and the tests, can't tell what they are asking the form to do. Each member should get a name that says what it does, with no change in behaviour.

ServerForm overloads two opaque names. `ea()` returns the shared Throttle. `ea(int delta)` does an Interlocked.Add on the connection counter and returns the new count. The accept loop calls it with 1, ShowStatus and the tests call it with 0 to read the count, and -1 is documented as the value for a closed connection. `dz(string[])` posts lines into the log list through BeginInvoke, and `dz()` returns whether the error-dialogs box is checked. The XML docs already describe each one correctly, so only the names are wrong, and overloading them on argument count makes call sites misleading.

I'm renaming each member on its own: GetThrottle, AddConnections, Log and GetShowErrorDialogs. I considered splitting AddConnections into separate increment, decrement and read methods, since reading through `AddConnections(0)` is awkward. I'm keeping the single delta-based method instead, because it mirrors the Interlocked call exactly and a plain rename keeps behaviour identical. The bodies stay untouched, so threading behaviour is unchanged: the counter update is still atomic, and Log still marshals through BeginInvoke.

Every caller has to follow. ConnectionHandler passes the throttle into ProviderSession, logs errors, and checks the dialog setting. I'll also rename its constructor parameter from clientSession to form, because it is a ServerForm, not a session. TotalStats.fg becomes AddBytesSent, and the handler registers it as the bytes-written handler. SessionTests reads the count and needs the new name. The decrement caller with -1 probably lives somewhere else, so I'll search the project for any remaining `ea`, `dz` and `fg` calls. No new test is needed. The existing test should still show the count going from 0 to 1 while a newsreader is connected and back to 0 afterward.